In the fast boot toggle, calling the "switch on" or "switch off" action flips the current state rather than setting it. Calling switch-on while already on shows the Off image, yet the enabled setting is still written. Each action should reliably set its own state and image so the display matches the stored setting.

Right now SwitchToOn and SwitchToOff both do bOnOffStatus = !bOnOffStatus and then pick the On or Off image from the result. The setting they write is fixed by the method. So the image tracks the prior state, but the stored setting tracks the method name. If SwitchToOn runs while already on, it shows Off but saves enabled. A redundant call, such as syncing the UI on startup or a double click, puts the two out of step. The method comments even admit this.

The fix is to assign true in SwitchToOn and false in SwitchToOff. The existing branching then always picks the matching image. I keep the if/else as is; it becomes partly dead but does no harm. Both comments get rewritten to describe set semantics. Callers that relied on the toggle, if any, still need a check. A test should call each method twice in a row and assert the state, image and setting stay consistent.